The stock take variance code still reads and writes the old Garletor-prefixed tables: GarletorStockTake, GarletorStockSchedule and GarletorGoodsReceivedHeader. The schema now uses Sdl-prefixed names, so loading stock take lines, marking transactions as created, saving reasons and adjusted units, stamping the schedule's stock-updated date and numbering the variance goods-received order all point at tables that no longer match. The stock take and goods-received features must run against the renamed schema. Variance processing and its audit logging should then work end to end again, with no change to their behaviour.

This class drives the stock take variance flow. It loads the recorded lines for a schedule with a SELECT on GarletorStockTake. For each processed line it sets IsTransCreated, CostPrice and, when given, Reason. It batches reason updates into one command, with a numbered parameter per row. It rewrites UnitsRecorded when a user adjusts a variance. It reads and writes DateStockUpdated on GarletorStockSchedule. It builds a surplus goods-received order whose number comes from the newest 'LORDALIA VARIANCE%' row in GarletorGoodsReceivedHeader, ordered by DateTimeReceived. Every one of these table names is hard-coded as a string literal in the query, so none of them follows the schema on its own.

The cause is a project-wide move from the Garletor prefix to the Sdl prefix. It covers database tables and the C# types that wrap them. The goods-received listing and deletion code and the stock take completion code are moving the same way. This file has to follow, or it will query tables that have been renamed. I could try to build the prefix from a shared constant, but the rest of the codebase writes table names inline. A plain rename keeps the SQL readable and matches how the neighbouring files are being done.

The types move too. GarletorVenueInfo becomes SdlVenueInfo for the active venue read from the cache. The variance-adjustment audit call moves from GarletorActivityLog.AddActivity to SdlActivityLog.AddActivity, with the same message text and arguments. I leave GarletorCache calls such as ActiveVenueFromDB and GetStorageAreaName alone. The cache class is now SdlCache, and its documentation says GarletorCache is the same class, so those references still resolve. The goods-received header's Save now takes a string argument. I pass "" to match the way DatabaseHandler.GetDatabaseHandler("") is called throughout this file. I still need to check what that parameter means on the header class, to be sure an empty string gives the default behaviour.

Order matters around the header save. The goods-received listing elsewhere calls deleteZeroGRVs, which deletes headers whose InvoiceAmount is NULL. So the header must be saved first, then GoodsReceivedHeader.UpdateOrderTotals run with the order number and total, and then the details saved. I keep that sequence as it is. Otherwise a later listing could wipe out a variance order that is only half written.

Some edge cases need checking. The 'LORDALIA VARIANCE%' pattern is data inside OrderNumber, not a table name, so it stays as it is, and existing variance orders still count towards the next number. The batched reason update repeats the table name inside a loop, so I must catch every copy, not just the first. The IsTransCreated cast and the SQLBoolean helper don't depend on the table name. I should also search the project for any leftover Garletor table literals that the other files being changed don't cover. That includes the UNION in the latest-date query, which pulls CloseDate from a second table that still needs a look.

A test should run a full variance cycle against the Sdl schema. Load the stock take lines for a schedule, process a surplus line and a shortfall line, and save reasons, including a null reason that clears the stored value. Then confirm that IsTransCreated and CostPrice land on SdlStockTake and that DateStockUpdated can be written and read back. It should also confirm that a variance order is created with the next number and a non-null InvoiceAmount, so it survives deleteZeroGRVs. Finally, the adjustment activity log entry should still be written with the old and new quantities.